RimBorder only draws its ring at the left edge's width and ignores the other three sides of BorderThickness, while layout still reserves all four. A non-uniform thickness such as 1,4,1,4 therefore renders wrong and leaves gaps. Each side should be drawn at its own configured width so the drawing matches the reserved space.

Right now Render passes BorderThickness.Left as a single double into the static Draw helper. Draw bails out when the brush is null, the thickness is at most zero, or the box isn't wider and taller than twice that thickness. Layout reserves Top, Right and Bottom too, so any non-uniform thickness is drawn at the wrong width. The fix is to change Draw to take the whole Thickness instead of passing only one side. A call site that picked a different side, or averaged them, would still be wrong for non-uniform values.

The guard needs to change with the signature. Draw should skip only when every side is zero or negative, so a border with just a bottom edge still draws. The inner-rect check becomes Left+Right against width and Top+Bottom against height. A 10-wide box with 5 on each side stays skipped, as the doc comment says. The ring-drawing code further down still needs a look so it insets each side by its own value. Other callers of Draw probably need updating too. Tests should cover a non-uniform thickness, a single-side thickness, an all-zero thickness that is skipped, and the exact-fit case on each axis.